Every repaint or scroll of the search grid creates fresh copies of the active and inactive icons for every gcIsActive cell, and nothing ever frees them. With enough rows or scrolling, memory and graphics handles pile up. The same two pictures should be shown without allocating new bitmaps on each formatting pass.

Right now grdSearch_CellFormatting handles a gcIsActive cell with a non-null value. It checks whether the lower-cased text is "true", reads the IsActive or Inactive resource, wraps it in new Bitmap(bmp) and assigns that copy to e.Value. CellFormatting fires on every paint of every visible cell, so this runs constantly. Nothing disposes the copy. The resource getter probably returns a new instance on each access too, so each call may leave two undisposed bitmaps behind. That is the cause of the growth.

I'll load each icon once into a static readonly field and assign that field to e.Value. There are only two distinct images, and the grid only draws the value, so sharing one instance per state should work. Disposing the old value inside the handler instead would be fragile, because the grid may still hold it. The shared bitmaps must never be disposed elsewhere, and that still needs a check. The true/false mapping, the case-insensitive comparison and the null skip stay as they are. A test should confirm that repeated formatting returns the same instance for each state, that "True" maps to the active icon, that other text maps to the inactive icon, and that null values are left untouched. I'll also update the summary comment to match.